The compliance test suite builds synthetic spectra in more than one place. The library tests have a private generator that makes 1901 points with peaks at 600, 1000 and 1600 cm-1. The device sync tests inline a different spectrum, with a single peak and its own noise formula. The "clear the synchronization context, do something, put it back" pattern is also copied by hand, and in some copies it is not restored if the call throws. Tests should share one spectrum generator and one way to run code without a context, so the suites stay consistent and easier to maintain.

Right now the library test class has its own private NewSample(). It uses the class's _random to draw a scale between 1000 and 1200. It sums Gaussian peaks at 600, 1000 and 1600 on a small slope, adds noise, and always names the sample "lib sample". The sync tests build their own 1901-point spectrum inline, with one peak at 1000 and a fixed scale of 1000. They also clear and restore SynchronizationContext around DeviceSyncController construction and around MainSync with no try/finally, so an exception would leave the context cleared. The fixture already does the same dance in its constructor, but with a finally.

I want one generator and one context helper on ComplianceFixture, since both test files already use it. Both become public static. NewSample takes the Random and the name as parameters instead of reaching for instance state. That way each test class keeps its own seedable _random, and the sync tests can keep naming samples after the library. WithoutSynchronizationContext(Action) takes over the fixture's existing try/finally logic, and InitializeSingleton runs through it. In the sync tests, the constructor captures the new DeviceSyncController through a local assigned inside the lambda and then copies it into _sync. I do that rather than assigning the field inside the lambda.

In this file the private method goes away. Every call site calls the fixture's NewSample(_random, "lib sample"), so library samples keep the same shape and name as before. The sync tests change slightly: their spectra now have three peaks and a random scale instead of one peak at a fixed scale. The noise also becomes centred, because it now subtracts 0.5 before scaling. I think this is fine because those tests only need valid, distinct samples to sync. Still, the P-value or model steps in the sync path probably deserve a quick look to confirm they don't depend on the old single-peak shape.

The tests that exist should keep passing unchanged. The training set test here still checks that intensities round-trip through AddSample. The sync tests still wait up to two minutes for SyncComplete.